A few methods in the document model put a value into a one-use local variable and then pass it on or return it on the next line. The variable adds nothing. The code should read more directly, and its behaviour must stay exactly the same.

In the XPS save path, the current code copies XpsDocumentPaginatorSource into a local typed as IDocumentPaginatorSource only so it can hand it to manager.SaveAsXaml. In the price-glyph lookup, it builds the deferred Descendants("Glyphs").Where(...) query into priceGlyphs and returns it on the next line. I want to pass the property directly and return the query expression directly. I am keeping the comments, because they explain real behaviour: the page is serialized with its enlarged sizes and colours, and the query is deferred, so an error during enumeration escapes the try block. Inlining does not change any of that. The query is still built lazily inside the try and enumerated by the caller.

One edge case needs a check. If the property's declared type differs from IDocumentPaginatorSource, passing it directly could pick a different SaveAsXaml overload. SaveAsXaml probably takes object, so that is unlikely, but I'll confirm it. Similar one-use locals in the sibling document classes get the same treatment. Existing tests for the saved XPS output and for which glyphs count as prices should keep passing unchanged. Glyphs without UnicodeString must still be excluded.